Today only classification references can be used where an IFC resource object select is expected. Every kind of external reference should be usable there, for example document or library references, not just classifications. That way other external reference types can be attached to resource objects in the same way.

Right now IfcClassificationReference is the one class that implements IfcResourceObjectSelect. Its base, IfcExternalReference, does not. So any attribute or collection typed as IfcResourceObjectSelect accepts a classification reference but rejects the sibling external reference types. The schema puts external references in general in that select, so the interface sits one level too low. The fix is to move it up to IfcExternalReference and drop it from IfcClassificationReference. The subclass still satisfies the interface through inheritance, so code that casts a classification reference to IfcResourceObjectSelect keeps working. I prefer this to adding the interface to each subclass one by one, which would duplicate it and risk missing one.

The interface presumably has no members I need to implement, but I still need to check that. I also need to look at places that switch on IfcResourceObjectSelect and probably assume a classification reference. A test should confirm that both a plain external reference and a classification reference are assignable to IfcResourceObjectSelect.